The LOB block scan compares block type bytes against bare numbers (6 and 40), and the row decoder does the same with column type codes (8, 24, 112). Readers must already know what these mean. Name them so the checks read clearly and stay consistent across files.

In LobReader, the search loop recognises a SecureFile data block by buf[0] == 6 with a 5 at SecureLevelOff. It recognises a BasicFile LOB data block by buf[0] == 40, with the LobId at offset 24. The comments explain the numbers, but the literals themselves say nothing. Elsewhere in RowDecoder the column types 8, 24 and 112 are being replaced with OraType.Long, OraType.LongRaw and OraType.Clob. I want the block types to follow the same pattern: BlockHeader.TypeData for 6 and BlockHeader.TypeLobData for 40. I'm leaving the level value 5 and the offsets alone for now.

Behaviour must not change. The new constants have to equal exactly 6 and 40, and BlockHeader needs to define them if it doesn't already. The size bound and the LobId comparison stay as they are. Existing tests that locate SecureFile and BasicFile LOB blocks should still pass unchanged. A small test asserting the constant values would catch any accidental drift.